Building a dashboard widget's content currently accepts an empty id or a blank key, summary or category. That leaves widgets that cannot be told apart or shown properly. Each of these should be refused when the content is created, and a test should guard it.

Today the DashboardWidgetContent constructor seems to take whatever id, key, summary and category it is given, so an empty Guid or a whitespace or empty string reaches the widget and only causes trouble later. I want the constructor itself to reject these four inputs by throwing an ArgumentException-family error. I need to check whether the constructor already guards them. Catching this at construction is better than checking it wherever widgets are rendered, because then no caller can build such a widget at all. Other fields, like the empty description and the TimeSpan.Zero argument, stay allowed.

The test should be a theory with one bad input per case: Guid.Empty for the id, a space for the key, an empty summary, and a space for the category. In each case the other three fields hold valid values. It should use Assert.ThrowsAny so that ArgumentNullException or ArgumentOutOfRangeException also pass.